After an Authority Key Identifier extension has been parsed, assigning a new KeyIdentifier or AuthorityCertSerial has no effect on Value. Value keeps returning the old encoded bytes, so a modified extension is re-emitted with stale content. Assigning either field should make the next Value reflect the new contents.

Value returns a clone of FValue whenever FValue is non-empty and builds the encoding from the fields only when FValue is empty. After a parse FValue holds the parsed bytes. SetKeyIdentifier and SetAuthorityCertSerial only clone the new array into FKeyIdentifier or FAuthorityCertSerial and leave FValue alone, so the stored encoding always wins. The fix is to empty FValue with SBUtils.__Global.SetLength(ref FValue, 0) in both setters, which sends the next Value read down the rebuild path. I prefer this to a dirty flag or to making Value always rebuild, because it reuses the existing empty-check and leaves an unmodified parsed extension returning its stored bytes unchanged.

AuthorityCertIssuer is a list that callers change in place, so no setter runs and it keeps the old behaviour. The comment above Value needs updating to say this. A test should parse an extension, set KeyIdentifier and check that Value changes, then do the same for AuthorityCertSerial.